When the program runs under Thai culture, a car's registration date saved on the car form may not come back as entered when the car is reopened by its machine number. The date should round-trip unchanged, because wrong registration dates corrupt stock records.

The program runs with the thread culture set to th-TH, whose default calendar is Buddhist. Somewhere between TxtCar_regis.DateTime and the stored value, the date is probably turned into text or read back using the current culture. That would shift the year by the Buddhist offset, or misread day and month. I still need to check the save path and the TxtCar_machineno_Leave load path to find the exact step. I would rather pin the conversion to a fixed, culture-independent form at that storage boundary than force the whole application out of Thai culture, because users still expect Thai display elsewhere.

The test should set th-TH on the current thread and restore the old culture in a Finally block, so other tests are not affected. It saves a car "S1-C7" with 15 December 2026 through ToolStripSave. It then opens a fresh Frm_car, enters the machine number, runs the leave handler, and asserts that the exact Date comes back. Day 15 cannot be read as a month, so a day/month swap would show up too.